The rider's left and right lean animations only play when a test sets LeftRightAnimation's flags directly. Real player input never drives them. Leaning on the Horizontal axis should turn the rider left or right, and letting go should bring back the idle pose. Tests should drive this through the input, not the flags.

Right now nothing in the game writes LeftRightAnimation.left or right. The component test assigns the statics by hand, and the test base resets them between tests. That means the animation test passes even though player input never reaches the animator. The fix belongs in Motorcycle_Controller.Update. It reads Input.GetAxis("Horizontal") each frame and sets left when the value is below 0 and right when it is above 0. At exactly 0 both flags are false, so the rider goes back to idle. I could make LeftRightAnimation read the input itself, but the bike controller already relays ride events, so the lean belongs there too.

The test script needs a "lean AMOUNT" command that holds the axis through EngineHost.SetAxis and then steps a frame. The test base should reset the axis instead of the flags. The test should lean -1, then 1, then 0. It should check leftturn, then rightturn, then a return to ideal, with the previous state cleared each time.